The weapon factory picks which weapon class to build by matching the number returned for a weapon name against hard-coded numbers such as 10–15, 20–22 and 60–63. These numbers only work while each weapon class's enum values happen to line up with them. The doc comment even warns that they must be kept in step by hand. If an enum is renumbered or gains a member, the factory quietly builds the wrong class or falls through to the default. I want the mapping tied to the enums themselves, with the same behaviour for every existing weapon. A few nearby spots should also be tidied so they read more clearly.

Right now `GetWeaponType` calls `StringToEnum(type)` to get a `ushort`. It then switches on bare literals: 10–15 go to `ClusterBombs`, 20–22 to `Pods`, 30–31 to `IAM`, 35–36 to `LGB`, 40–42 to `DumbBombs`, 50–53 to `Maverick` and 60–63 to `Rockets`. Each branch casts the number back to that class's nested enum. The summary comment admits that these cases "must stay in step with each subclass enum's values". That is a coupling nothing enforces. A renumbered `CBU` member, or a new Maverick variant, compiles fine and then either builds the wrong object or lands in the default branch.

The fix is to write each case label as the enum member cast to `ushort`. For example, `(ushort)ClusterBombs.CBU.CBU87` replaces 10, and `(ushort)Rockets.rockets.M257` replaces 63. A cast of an enum constant is itself a constant expression, so it is legal as a case label. The switch then follows the enum definitions automatically. I considered a lookup table from enum type to constructor. That would move the dispatch away from the plain switch the rest of the file uses. A switch also gives one useful check for free: if two members from different enums ever share a value, the compiler rejects the duplicate case labels instead of letting one silently shadow the other. I'll rewrite the summary comment to say that the enum value selects the class. The old warning no longer applies.

This only keeps behaviour identical if each member I name has the same value as the literal it replaces. So I need to check every enum against the old numbers before relying on it. In particular, `CBU` should run 10–15 in the order CBU87, 89, 97, 103, 104, 105. `pods` should be 20–22, `gbu` should have GBU38 at 30 and GBU31 at 31, and `lgb` should be 35–36. `MKSeries` should be 40–42, `MavTypes` 50–53 and `rockets` 60–63. The number of cases per class stays the same. Any value outside these cases still reaches the default branch unchanged.

In the Lua table building, the "RocketPylon" key is written as a string literal in both branches. I'll use the `RocketPylon` name on the `Rockets` class instead, so the key lives in one place. I still need to confirm it holds exactly "RocketPylon", or the generated Lua would change. I'll rename the `test` array from `_typecode.Split(',')` to `typecode_split`, because `test` says nothing about what it holds. The parsing loop and its comment stay as they are. Non-numeric parts still throw `FormatException`, and more than four parts still overruns `indexers`. Fixing that is a separate concern.

The rest is small cleanup. `LauncherAllowed` just returns false directly instead of going through a temporary `bret`. The LGB branch passes `((LGB)this).LsrCode` straight into `LuaObject.FromNumber` without the `decim` local. Non-LGB weapons still get 1688. Neither edit changes what the code returns or emits.

A test should pin the mapping down by value, not by type name alone. For every weapon string that `StringToEnum` accepts, `GetWeaponType` should return an instance of the expected class, carrying the expected enum member. An unknown name should still take the default path. Generating the Lua table for a `Rockets` instance should give RocketPylon 1, and a non-rocket should give 0. An LGB should give its own LsrCode, and anything else should give 1688. Those assertions would catch any mismatch between the old literals and the enum values.